A few local variable names in the order and shelf-goods lookup code carry typos, such as the tripled letter in `gooodIds`. They make the code harder to read and search. The names should be spelled properly and describe what they hold, with no change in behaviour.

Here the code takes the GoodsID values from orderDetailList into an array called gooodIds. It then passes that array to _MPMallShelvesGoodsRepository.Get to find the company's shelved goods. The misspelling is only cosmetic. Still, it hides the variable from anyone searching for "goodIds", and it says nothing about where the ids come from. I'll rename it orderGoodsIds, since the ids come from the order details. The same name fits the matching block elsewhere that reads inputDto.GoodsList, so both lookups will read the same way.

This is a local rename only. The variable is declared and used within the same few lines, so nothing outside the method depends on it. The filter and the "商品已下架" early return stay exactly as they are. The same cleanup also covers three other misspelled or vague locals, stafff, rooomList and llList. I don't need a new test. The existing behaviour around shelf lookups should just keep passing, and a successful compile shows no reference was missed.